The Form1 tests reach into non-public instance members by reflection: Timer's OnTick, and the application's OnCreateMainForm and MainForm. Each call site spells out the same NonPublic-or-Instance binding flags on its own, and one test keeps a local copy of them. Make that lookup read the same way everywhere, so new reflection-based tests stay short and cannot get the flags slightly wrong.

Right now Tick builds the NonPublic Or Instance combination inline to fetch Timer.OnTick. StartOpensTheMainWindow builds the same combination again in a local named flags, then uses it for OnCreateMainForm and for the MainForm property. That is two places defining the same lookup rule. The tests probably need more of this kind of access over time, and each new copy can drift, for example by dropping Instance and getting Nothing back from GetMethod. I am moving the value into one Private Shared ReadOnly field on Form1Tests and pointing all three lookups at it. A helper that wraps GetMethod and Invoke is tempting, but the call sites differ: one invokes a method with an argument array, one invokes with Nothing, and one reads a property value. A shared flags value removes the duplication without hiding those differences.

Behaviour should not change. The flag values are identical and the same members are resolved, so the asserts on the window title "Показ слайдов" and on the combo box's "800" selection still hold. A shared field is fine because BindingFlags is an immutable enum value. Nothing outside this file needs to change. Running the existing tests is the check, and they should pass unchanged.